When a session ends, the screens that only hide on closing, such as the message screens and the books, are destroyed along with the rest. They should just close or hide like the others and their tabs go, so that they remain usable when opened again later in the application's life.

When the session is torn down in frmMDI, the loop over MdiChildren and OwnedForms calls Close on each form and then Dispose on any that are still not disposed. Forms that override closing to hide themselves, such as the message screens and the books, survive Close and so get force-disposed. These are probably long-lived instances held elsewhere and reused. If so, after a new session starts, showing them again hits a disposed object and fails. That needs a look where they are created and held.

The fix is to drop the forced Dispose and let each form's own Close behaviour decide. Forms that really close still dispose normally. Hide-on-close ones stay hidden. The later pass over mobjTabForms still removes every tab, including tabs of hidden forms, so nothing stale remains in the tab strip. The comment should say this. A test should end a session, start another, and open a message screen and the books without error. It should also confirm that their tabs are gone after the first session ends.